When the height setting stretches distorted text, the leftmost and rightmost columns still use the source text's own top and bottom. The end columns then sit at the original height while everything between them is stretched. The edges should stretch like every other column so the text stays uniform.

For each source column, the mapping clips a measure path against _distortionPoints to find upper and lower bound points. A column within 0.1 of _sourceBounds.Left or _sourceBounds.Right is special-cased and not cached. That branch hard-codes _sourceBounds.Top and _sourceBounds.Bottom as the vertical bounds. Those are the unstretched source extents, so when the frame is taller than the text, the end columns ignore the stretch. The fix is to take the Y values from the frame corners _upperLeft and _lowerLeft, which probably track the height setting, and keep X at _sourceBounds.Left as it is now. I use the left corners for both edges. That assumes the frame's left and right corners share the same Y in this distortion, which I should confirm. I am not touching the clipping path, because the edge special case probably exists to avoid unreliable clipping results right at the boundary.

A test should run the effect with a stretch applied, here a height of 0.5. It should find the first inked column, and check that its vertical span equals the span of a centre bar and that this span is clearly taller than the source. That pins the edge columns to the same stretched height as the interior.